A server that has its own database and no call context loses that database when it starts a new unit of work. Starting work currently throws the database away and asks the call context for one. Such a server should keep its database and only reconnect it. Servers that do have a context should still take the context's database and release it per the application configuration.

Today ReinitServerContext first sets m_oDatabase to null and then assigns whatever ServerContext.GetDatabase(ensureConnect: true) returns. A server without a call context therefore probably ends up with nothing, or with an unrelated database, instead of the one it was built with. CondDbDisconnect talks to ServerContext directly in the same way. I am moving both methods into the shared part of GAppLogic and having them reach the context only through partial hooks. Reinit asks the context lookup (GetContextDatabase, with connect set to true) for a database. It takes that database only when one comes back; otherwise it keeps m_oDatabase and calls Connect on it if it is not connected. Branching on ServerContext inside this file would keep the shared code tied to the context layer, so I am not doing that. This file then only implements OnContextDisconnect, which calls ConditionalDatabaseDisconnect with Configuration. I still need to confirm where GetContextDatabase is implemented.

The delegation to ParentServer when m_oDatabase is null stays in both methods. CondDbDisconnect prefers m_oDatabase and falls back to the context lookup without connecting. It returns if nothing is found and rolls back an open transaction before disconnecting. If no part implements OnContextDisconnect, only the rollback happens. Tests should check three things. A context-free server keeps the same database instance and has it connected after reinit. A server with a context switches to the context's database. End of work rolls back and then disconnects according to the configuration.